The medical-record report ("Emissão do Prontuário") prints the wrong data. For each selected booking it should show that booking's professional and speciality, its patient, the appointment reason, health plan, address and procedures. Today the lookups ignore which booking is being printed. They read whatever row comes first in each table, and several refer to tables or join columns that probably do not match the schema. Each printed record must come only from the booking chosen by company, branch, user, date and time, and its descriptions must resolve from the correct related tables. Otherwise patients' records get mixed up.

Right now the cursors P02CQ2 through P02CQ5 take no parameters at all. Their prm arrays are empty, and their SQL is a plain SELECT with an ORDER BY over the whole table: cmusu for the user's speciality, cmaga and cmagp for the booking's extra data and procedures, and cmage for the booking itself. The report loops over its list of bookings and runs P02CQ2 as a "For First" and P02CQ5 for the booking. That means it picks up the first row of each table by key order, whichever booking is current. Every printed record would show the same, unrelated professional and appointment. P02CQ6 through P02CQ8 already filter by @AV9Ec and the client or sale-type code, but their SQL has problems too.

The join structure also looks wrong. P02CQ5 joins cmftagecli, ffcmagen and cmagenda on CMAgeCliCod and on company and branch only. It reads CMAgeDesMo from cmagenda, which has no link to the booking's reason code. What it needs is the user's name from CMUsu, matched on company and CMUsuNom = CMAgeUsu. The reason description should come from CRTMV on company and CRTMVCod = CMAgeCodMo, aliased AS CMAgeDesMo so the buffer layout stays as it is. The branch data stays in CMFil. Similarly, P02CQ6 reads CMCEPDes and CMUFCod, and P02CQ8 reads CMUFCod, straight from crcli, but those belong to the CEP table. They should come through a LEFT JOIN to CMCEP on CMCEPCod, with every crcli column qualified as T1. P02CQ7 points at crtipvenda, which should probably be CRTip. I'll also normalise the table-name casing (CMUsu, CMAgA, CMAgP, CMAge, CRCli) to match the other references.

For the fix I'll add key predicates rather than filtering rows in the C# loop. The caller already sets AV68CMEmpCod, AV69CMFilCod, AV13CMAgeUsu, AV14CMAgeDta and AV15CMAgeHra from the index arrays before each execute. So P02CQ2 gets company plus user name, and P02CQ3, P02CQ4 and P02CQ5 get all five key parts. Filtering client-side would still pull entire tables for every booking. It would also need the For First loops to skip rows, which the existing break pattern doesn't do. Keeping the ORDER BY means P02CQ4 still returns procedures in CMAgPIte order.

The parameter declarations have to match the placeholders in order. Company and branch are SmallInt size 4, the user is Char 20, the date is DateTime 8,0, and the hour is DateTime 8,5 so the time part is kept. setParameters then needs new branches. Case 0 binds a short and a string. Cases 1 to 3 share one body: two shorts, a string, then two SetParameterDatetime calls. Case 4 onward stays as it is. The execute calls have to pass objects of exactly those types, or the casts will throw.

For edge cases, every join stays LEFT. A booking without a reason code, or a client without a CEP, still prints with empty descriptions instead of dropping out. A booking with no procedures should simply return status 101 from the P02CQ4 cursor. The user key is a fixed-width Char(20), so padding on the comparison must behave the same as with the stored values. The hour comparison depends on the stored CMAgeHra carrying the same date base the report passes. That is worth checking against how bookings are saved.

A test should print two bookings that differ in user, branch and time, and check that each page shows its own professional's speciality, patient, plan description and procedure list. One case should use a booking with no procedures and a client whose CEP is missing, and confirm that nothing is borrowed from another row.